The bay and bow dimension code in WindowDimensionLogic reaches for the deflection and edge-angle helpers through CommonConstants, so every flanker-width, projection and overall-width calculation depends on that shared holder. Other parts of the class are being moved off CommonConstants too. I want this file's angle lookups to use the class's own BB_GetAngleofDeflection and BB_GetEdgeAngle, so it matches the rest of WindowDimensionLogic. Every calculated value, including the -99 "no value" results, must stay exactly the same, because quoting and drawing depend on these numbers.

In this file, each bay/bow routine fetches the angle of deflection as CommonConstants.BB_GetAngleofDeflection(windowset, True). That covers flanker width, the projection addon, projection, the law-of-cosines angle check, the center and individual widths, and the index search near the end. One branch also adds IndividualFrameDepth times Math.Sin of CommonConstants.BB_GetEdgeAngle(windowset, True) when BB_DoOutsideFramesTouch is true. The other BB_ helpers these routines call, such as BB_GetOAWidth, BB_GetProjection, BB_IsBay and BB_GetCenterWidth, are already called without a qualifier. So only the two angle helpers send the code back out to CommonConstants.

The reason for the change is consistency across the partial class. Other parts of WindowDimensionLogic are dropping the CommonConstants prefix in the same way. That includes the lookup scope name, the edge-angle offsets, and the bMeIsnothing and bDataAccessIsnothing flags. So these helpers are probably now meant to be members of, or reachable from, the class itself. Leaving this file qualified would tie it to the old location and would not build once the helpers are no longer found there.

I will drop the qualifier rather than swap in a different one, such as calling through Me or another holder. The unqualified form matches how every other BB_ call in these routines is written. Before I rely on it, I still need to check how Visual Basic resolves the bare name. If CommonConstants is a module whose members can be reached without qualification and it still holds same-named functions, a class member takes precedence. That is what I want, but I have to confirm the class member exists with the same signature and the same meaning of the Boolean argument. Otherwise the bare name could silently bind to something else.

Edge cases are mostly about keeping behaviour intact. The Boolean argument stays True at every call site in this file, while the other file passes False in places. That flag has to mean the same thing in the class version, probably the angle unit, since one value feeds Math.Sin directly and the law-of-cosines comment talks about degrees. The -99 sentinel and the result = 0 start in the width routine are untouched. The BB_GetAngleofDeflection call in the flanker-width routine sits at a different indentation from its neighbours. That is cosmetic, and I will leave it as it is.

A test should pin down that the results do not change. Bay and bow windowsets should give the same flanker width, projection, projection addon, center width and individual width as before. That includes the case where the outside frames touch, which uses the edge angle. The check against the arccosine of the width ratio should still work as the comment describes: overall 100, center 50 and flanker 50 give 60 degrees. Entry types that are not handled should still return -99.